Two UI classes each declare their own P/Invoke for gdi32's DeleteObject, and both use it to release the HBITMAP they get while turning GDI+ bitmaps into WPF sources. I want a single declaration shared by the UI code, so there is one place to maintain the interop signature and its return marshalling.

Right now the image utility class in Utils declares DeleteObject privately, with MarshalAs(UnmanagedType.Bool) on the return. ViewModelLocator declares a second private copy without that attribute. Both call it in a finally block after CreateBitmapSourceFromHBitmap, so the native bitmap handle is freed even if conversion throws. The Utils copy is the more complete one, so I make it internal and delete the one in ViewModelLocator. Its call site then goes through Utils.ImageUtils.DeleteObject. I choose internal over public because the interop entry point should stay inside this assembly. I don't move it to a new NativeMethods class because only these two callers exist and the Utils class already owns it.

While in the utility method, I also return the BitmapSource directly from inside the try instead of holding it in a local. The finally still runs before control leaves the method, so DeleteObject(hBitmap) still executes, and WPF keeps its own copy of the pixels. Behaviour should not change. A test only needs to confirm that the conversion still returns a BitmapSource with the source image's pixel dimensions.